Several choice tests start the same way: they start the game, play the trial "Choices" chapter, tap through to the picture question, pick the dog and tap on until the "Left or right?" answers appear. That identical setup is copied into four tests and a fifth variant, so any change to the opening of the chapter means editing every copy and risks them drifting apart. I want the shared opening written once and reused by each test, with every test still reaching the same point and checking exactly what it checks today.

Today UntimedQuestionAfterATimedOneWaitsForItsAnswer, AnAnswerIsChosenOnceEvenWhenTwoAreClicked, ConditionLockedAnswersOpenOnlyOnceTheirConditionIsSet and DressUpAnswersShowTheOutfitsThumbnails each open with the same five calls: Game.Start, Game.PlayChapter(1, "Choices"), Game.TapUntil("[Dog]"), Game.Choose("[Dog]") and Game.TapUntil("Right"). VideoLockedAnswerOpensWithTheRewardedVideoOnly runs the same sequence but sets GlobalVariables.selectUnlockedAnswerImmediately between Game.Start and PlayChapter. Nothing differs between the copies except that one flag, so the duplication is pure noise.

I'll pull the sequence into a private static helper next to ClickAnswer, named for where it leaves the game, PlayToLeftOrRight, with a short doc comment saying it plays past the pictures to the answers of "Left or right?". A static helper called at the top of each test fits how ClickAnswer is already used in this class. A constructor-based setup would also remove the repetition, but it would run for ImageOnlyChoiceUsesTheHolderForTheAnswersItOffers and any other test that doesn't want this path, so an explicit call per test is clearer about which tests depend on the chapter's opening.

The one real decision is the video test. To use the helper unchanged, the flag now gets set after the game already stands at the "Left or right?" answers rather than before the chapter starts. I expect the flag only matters when a locked answer is unlocked, which happens later, after choosing "Left" and reaching "Secret path", so setting it late should be harmless. But I haven't confirmed that nothing in Game.Start, PlayChapter or the earlier choices reads selectUnlockedAnswerImmediately, so that needs a look before I trust the reorder. If something does read it early, the alternative is to give the helper a way to set it or keep that test's setup inline.

No production code changes; this is test-only. The tests themselves are the check: each should still pass with the same assertions after the helper takes over its opening. The video test deserves particular attention, since it's the only one whose step order actually shifts, and it must still show that the rewarded video alone opens the locked answer.